In a game launched from the main menu, the world view has no technique: its prefabs are engine assets that are not present. As a result, armies cannot be selected, sent or acted on through their panels and cursors, and the city panel's placement cursor does nothing. The world view should hold a usable default technique for as long as it has a game.

Today LoadGame calls the base class, loads the world renderer, then loads the world controller. Nothing gives the view a technique when none is configured, so every service a technique provides is missing. I plan to hand the view a placeholder of its default technique in LoadGame right after the base class loads, when it has no technique of its own. UnloadGame takes it back after the renderer unloads, so the next game starts clean. The helper already does nothing if techniques exist, which leaves configured setups alone.

There is also an ordering problem. The visibility renderer reads the active player's empire when it loads, and a save's game is set before its client launches. So LoadGame has to wait, yielding frame by frame, until the IPlayerControllerRepositoryService has an ActivePlayerController. A view that was shown before any game already holds focus, so no focus event will arrive to load the technique. If IsFocused is true, I reload DefaultWorldViewTechniqueName directly. Tests should check that selected settlers found a city from the army panel, and that a right-click sends an army to a neighbouring tile, with no logged errors.